The method that builds a report's condition list, and the two helpers that turn "text;text=value;value" strings into option lists, all use the generic local names "item" and "list". In this file "item" already means too many things: the report condition type, the SimpleItem and DictSimpleItem option types, their ItemText and ItemValue properties, and the ItemClsLevel custom name. Reading the long type-dispatch loop, it is hard to tell at a glance which object is being changed. Please make the local names say what they hold. Behaviour must stay exactly the same.

The condition-building method loops over the ReportCondiItem entries for a report with a loop variable called `item`. It sets IsShow, hides the buyer/supplier dropdown for "08" function ids when operType is "6" or "8", and then branches on ParamType to fill ParamInfo, DefaultValue, Param or Width. SimpleListAdapter and DictSimpleListAdapter each declare a `list`, and inside their loops each builds a new `item`, of type SimpleItem or DictSimpleItem. So the same word names a report condition in one place and a dropdown option in another. SimpleItem also exposes ItemText and ItemValue, which makes lines like `item.ItemText` harder to read than they need to be.

I plan a pure rename. The loop variable becomes `condition`, because each entry is a query condition shown on the report page. In both adapters, `list` becomes `options` and `item` becomes `option`, because those methods build the choices a dropdown or field selector offers. Renaming the types or properties is the other possibility, but ReportCondiItem, SimpleItem and DictSimpleItem are probably used elsewhere, and the page reads ItemText/ItemValue and Id/Name by name. Touching those would spread far beyond this file and could break the views. Local names are private to each method, so changing them costs nothing outside it.

Every use has to move together. That covers the Date placeholder replacements, the Dict:/Auto:/Custom: DropDown parsing, the inline DropDown branch feeding DictSimpleListAdapter, the PickBox and MultiPickBox calls to SetPickParam, TextDesc's width parsing, the DateSpan and DateTimeSpan range logic, and the FieldIsNull and FieldCompare branches. Several of these sit around code I still need to read in full: the ItemClsLevel table build, and the bracketed day-count parsing inside both span branches. I need to confirm those stretches refer only to their own locals, such as `dtLevel`, `dr`, `days` and `span`, and not to the old loop variable. A leftover `item` should fail to compile once the loop variable is gone, unless a member of the same name exists in the controller. I will check for that before relying on the compiler. The method still returns `items`, the collection, and that name stays as it is.

Control flow must not shift. Both `continue` statements stay where they are: the one for the hidden supplier field and the one for an empty CheckList ParamInfo. The ordering inside TextDesc also matters. The text after '}' is read into the local `width` before ParamInfo is overwritten, and the rename keeps that order. In the adapters, the `type` counter starting at -1, the indexing of `valueArry` by that counter, and the foreach over `textArry` all stay unchanged. Whatever happens today when the two halves have different counts keeps happening, because this change does not address it.

Nothing else in the project needs editing. The adapters are public, but their signatures and return types stay the same, and callers never see local names. The comments that explain each branch can stay word for word, since they describe behaviour rather than variable names.

A test should confirm that nothing changed in behaviour. For a fixed report definition it should cover a Date condition with "SysBegin", a Check condition with an empty default, an inline DropDown string, a TextDesc value like "{80}Label", and a DateSpan with "SysBeginEnd". Building the condition list should give the same IsShow, ParamInfo, DefaultValue, Width and Param values as before. Calling both adapters with matching "a;b" and "1;2" inputs should return options in the same order with the same text and value pairs.